In the data contract classes, every switch over AttributeEnum in getFieldAttribute and getClassAttribute writes its case labels with parentheses around the enum member, as in case(AttributeEnum.XmlElement). The extra parentheses do nothing, differ from ordinary C# style, and show up as style or analyzer noise across many generated-looking files. I want these case labels written in the plain form across the contract files, with each member name as bare text. Nothing about which attribute is returned for which field or class may change, since the serializer relies on these values matching the declared attributes.

Right now each contract class answers attribute queries through switches on AttributeEnum. In getFieldAttribute, a check of fieldId (for example 2360817 for provider, 6627681 for twoFactorAuthenticationInfo, 12898824 for error, and the four account lock fields) leads into a switch. That switch returns an XmlElementAttribute with Unqualified form, or an XmlAttributeAttribute, plus an IMWSDataMember. getClassAttribute returns IMWSDataContract, SerializableAttribute, or an XmlRootAttribute with the class's root name, an empty Namespace, and IsNullable false. Every one of these case labels puts the constant in parentheses.

Nothing is broken at runtime. A parenthesized constant is still a valid constant pattern, so the compiled switch is the same either way. The cost is readability and consistency. The parentheses suggest an expression or cast is involved when none is. Style analyzers flag them as unnecessary. They also make the contract files look different from hand-written switches elsewhere. The same pattern shows up in several sibling files, some using the short AttributeEnum name and some the qualified XmlManagedMsg.AttributeEnum. So I want one sweep that drops the parentheses wherever they occur and leaves the qualification each file already uses.

I could have tried something larger, such as collapsing the repeated per-field switches into a shared helper or a lookup table, since nearly every field returns the same pair of attributes. I'm not doing that here. The code comments say the serializer reads these methods instead of reflection. They also say the values must mirror the XmlElement, XmlAttribute, DataMember and XmlRoot attributes on the properties and classes. Changing structure would widen the risk of drifting from those declarations, and a pure syntactic cleanup keeps the review trivial. I keep every return expression exactly as it is, including the existing comments. That covers the one warning that returning XmlElement instead of XmlAttribute for the account lock fields would make the serializer disagree with the declared attribute. The default: return null arms and the trailing return null after each fieldId check also stay as they are.

I have to watch for edge cases in files whose formatting differs. Some put a space before the colon, as in case (AttributeEnum.XmlAttribute) :. Some wrap the case body in braces, like the taskEntities switch that also handles AttributeEnum.List. In those I remove only the parentheses and keep the spacing, braces and any comments inside, such as the note about the CvEntitiesMsg list type name. A careless search-and-replace could touch a parenthesized expression that is not a case label, so I'll restrict the edit to case labels over AttributeEnum members. I'll also check that no label uses a cast or a compound expression where the parentheses matter.

Other contract files in the project likely carry the same pattern. I'll search for the parenthesized form across the data contract sources and convert all of them, so that no mix of styles remains. If these files come from a template or generator in the repository, that source probably needs the same edit, or the old form will come back on the next regeneration. That still needs a look.

For testing, the behavior to pin down is that every getFieldAttribute and getClassAttribute call returns the same attribute type and settings as before. For a few classes, a test should query each field ID with each relevant AttributeEnum value and assert the result. Take App_AccountLockSettings, App_GetTwoFactorAuthenticationDetailsRequest and the update response as examples. For the field queries, assert XmlAttributeAttribute versus XmlElementAttribute with Unqualified form, and IMWSDataMember. For the class queries, assert the XmlRoot element name, the empty Namespace and IsNullable false, and null for unhandled enum values. A serialization round trip of one request and one response would confirm the XML output is unchanged. A clean build with the style analyzer enabled would confirm the warnings are gone.